The data-backup system tests each create their own backup folder under the temp directory, under a new GUID-named subfolder of "DorvoTecSystemTests", and never remove it. Every run leaves more backup folders, and the backups in them, on the machine. I want each test's folder cleaned up when the test ends, even when the test fails. I also want coverage for a failure case that is untested today: a backup whose target folder cannot be created. The user should get an error message, and the form should go on saying that no backup exists.

Today NewBackupFolder only builds a path under Path.GetTempPath() with a fresh GUID, and each test then calls TestApp.Run itself with that path. Nothing ever deletes the folder. So DataBackupNumbersTheBackupsUpAndKeepsItsSettings, RestoreBringsBackTheChosenBackupAndItsSettings and BackupFromTheMeasurementList all leave their backup directories in temp. A cleanup call at the end of each lambda would be skipped whenever an assertion throws. It would also have to be repeated in every test.

I'd rather fold creating the folder and running the app into one helper, RunWithBackupFolder, which takes an Action<myAppClass, string>. It builds the path, calls TestApp.Run with a lambda that passes both the app and the path to the body, and in a finally deletes the directory recursively if it exists. The existence check matters because some tests may never cause the folder to be created. The three existing tests then switch from the two-step setup to this helper with a (app, dir) lambda, and their bodies stay unchanged. Deleting after TestApp.Run returns should mean the app has released any backup files. Whether TestApp.Run really disposes everything before returning still needs a look.

For the new error case I need a folder path that cannot be created. The simplest way is to put a plain file where the backup folder would be, then point the form at a "sub" path inside it. The test creates the parent directory, writes an empty file at dir, opens the backup settings with Path.Combine(dir, "sub"), and taps btBackup while a MessageBoxes scope answers "Yes". It should pin down exactly two message boxes: the confirmation, and a second whose text starts with "Datensicherung: Fehler". Afterwards lbLetzteSicherung must still read "\nKeine Sicherung vorhanden!", so a failed backup is not recorded as a backup.

The tricky bit is cleanup in that test. dir is a file, not a directory, so Directory.Exists is false and the finally does nothing. That is why the test deletes the file itself at the end of its body. If an assertion fails first, the file is left behind. That is a minor leak I accept for now rather than making the helper handle files too.